The fish game's account features that live on the Ark server (mail, the lottery, the backpack, the monthly and weekly sign-ins, the revive for broke players, and the pay gifts) have no end-to-end coverage against the test server. The sign-in and revive systems also need to reach the lobby's server over the player's signed-in Ark client once the game scene is up. I want these flows checked from the client's side, answering from the player's real state, so that a broken parse, a wrong reward or a missed cooldown shows up in the test suite rather than in play.

The fish game tests already cover the table: entering it through EnterFishTable, firing, charging shots, and leaving with LeaveToLobby. The account systems beside the table get nothing. MailSystem, LotterySystem, BackpackSystem, GiftSystem and the sign-in and revive systems under SignMgr each send a request through an Ark client and report back through callbacks registered with SetEvent. Nothing checks that those answers arrive, parse into the client's structures, or reflect what the player actually holds. The sign-in and revive systems also need an Ark client to talk to. So in GameLogic_Lobby, once the game scene has loaded, I pass NetworkConnt.Instance.ArkClient to SignMgr, before the table is joined.

I want to drive the client systems themselves rather than send raw Ark requests to the test server. That way the client's parsing and callback wiring are exercised together with the server's answers. Every call is asynchronous, so I add a small Wait helper over Host.RunUntil with a 10-second limit, and every request but the item use at the table is followed by a wait on the state its callback sets. SetEvent takes many handlers, and I pass null for the ones a step doesn't need.

The first test follows one player's items through a chain, because each step's state feeds the next. The welcome mail is listed. Its details must carry five of item 30041, it is taken into the backpack, and it is then deleted. Those five tickets buy a Lock (10001) from the lottery, leaving "0" tickets. The backpack must then count four Locks in total, three bound from the start plus the one bought. Summing qty over every entry with that id covers bound and unbound stacks kept as separate entries. Buying one more must cost 2, and selling one must return 500 coins. Last, a Lock used at the table through the item system over the table's socket must leave the backpack with three. That use has no callback to wait on, so I run the host for one second and then re-read the backpack with the extra true argument, which probably forces a fresh read rather than a cached list.

The second test covers the daily features. The monthly sign-in is read until CanSign holds. A first sign must report succuss and a second on the same day must report signed, so the refusal is checked and not only the success. The weekly sign-in must expose seven rewards and accept one sign. These enum names are spelled as the code has them.

For revive, the player starts above the threshold and must get overMoney. I then use the server handle that EnterFishTable returns to set the balance to 0. After that the status must be canRevive, the revive must succeed, and the server balance must equal revive.Credit. Setting the balance back to 0 must then give coldDown with a positive GetCoolDownTime, so the cooldown is proven to follow the revive and not the balance.

For gifts, I request Beginner and then Momthly info separately and check that each answer carries its own type. The beginner rewards must be items 10002 and 10004. The monthly daily gift quantity must be one more than the player's VIP type, which ties the answer to the player's state and not to a constant. Finally, the beginner status must read 1, the gift is taken, and the status must then read 0, showing it is taken only once. Both tests end in a finally block that calls LeaveToLobby so later tests start clean. The test server probably needs matching handlers and seed data for all of this, and I still need to confirm that across the other files.